The Form1 tests spell out the same nine-button array literal twice. One test checks that these buttons start out disabled, and the other checks that Initialize enables them. If a device button is added or renamed later, someone has to remember to update both copies, and the two tests could quietly drift apart. I want that set of buttons defined once in the test class. The tests should still check exactly the same buttons with the same assertions.

Right now the startup-state test and InitializeEnablesTheDeviceButtons each loop over their own inline array: cmdSet, cmdRST, cmdCLS, cmdSend, cmdRead, cmdIFC, cmdFindLstn, cmdSpoll and cmdDevClr. The first asserts each one is disabled, and the second asserts each one is enabled after Initialized(). The two lists happen to match today, but nothing enforces that. The point of the pair is "these start off and Initialize turns them on", so the set should live in one place. I'll add a private helper in the test class that takes the form and returns the Button array, placed next to the existing Initialized and SetAddress helpers.

The helper has to take the form as a parameter and build a fresh array each call. A shared field wouldn't work, because the buttons belong to each Form1 instance and each test creates and disposes its own form inside a Using block. I'll keep the order and members identical so the assertion messages still use button.Name and stay the same. A short comment on the helper will say these are the buttons that start disabled and that Initialize enables. No production code changes. The test outcomes should be unchanged, with both tests still covering all nine buttons.